Font subsetting fails when the source font stores its glyph locations in the short (16-bit) loca format. The glyph-copying step only handles long offsets and throws on short ones. Fonts with either loca format should subset correctly, because many real fonts use the short form.

Right now, when the glyph table writes out the subset, it casts `this.dataTable.locaArray` straight to `uint[]`. It then uses `array5[k]` as the source offset for each glyph it copies into `outputStream`. If the source font was parsed with short loca entries, the array is probably a `ushort[]`, so the cast throws. The existing comment admits this: long offsets are assumed, and anything else throws. Short loca entries hold the offset divided by two, so a raw value can't be used as a byte offset.

I'll use `as` to try both array types and pick whichever is non-null. For the short case I widen to uint and shift left by one before adding to `position`. Converting the whole array up front would also work but allocates for no reason. The new loca written in `array4` stays as is. A test should subset a short-loca font and check that the copied glyph bytes match the source. If `locaArray` can be some other type, both casts give null and it would still fail, so that needs a look.